The member level form is hard to maintain because its names say the wrong things. The member grid is called `dataSource`, the apply button `lastError`, the level dropdown `cellSource`, and the grid columns have names like `scrollOffset` or `keyBuffer`. Several methods are misnamed too: `SaveItems` saves nothing, `BuildGrid` loads levels, and `OpenHelp` opens a progress window. Anyone reading or changing the save validation or the level selection has to work out from scratch what each thing is. The names should describe what each piece does, and the form's behaviour must not change.

Today the form keeps its member grid in a field called `dataSource`, which sits right next to `dataSource2`, the actual customer repository. The "确认选择" toolbar button is `lastError` and the level dropdown is `cellSource`. The eight grid columns are `scrollOffset`, `menuItems`, `levelColumn`, `gridTheme`, `pointsColumn`, `dateValue`, `fileValue` and `keyBuffer`, even though their headers read card number, name, level, spending, points, phone, birthday and remark. `SaveItems` runs on selection change. It enables the button and fills the dropdown from `itemList` when the first selected cell is in the level column, and it saves nothing. `BuildGrid` fills the level combo column from `GetCustomers(false)` and sizes the form. `OpenHelp` shows a `ProgressForm` and stores its `AdvanceProgress` in `gridHandler`, typed through a delegate called `RowEventHandler`. The doc comment on `SaveItems` even says it "sets lastError", which reads as if the method records a failure.

The cause is just naming. The logic is sound, but every reader has to trace each field back to `InitializeComponent` to learn what it is. I could add more comments, but the existing summaries already describe behaviour and the names still mislead. So I rename the identifiers themselves: `memberGrid`, `applyLevelButton`, `levelComboBox`, `cardNoColumn`, `nameColumn`, `spendingColumn`, `phoneColumn`, `birthdayColumn`, `remarkColumn`. For the methods I use `OfferLevelNames`, `LoadLevels` and `ShowProgressForm`, plus `progressHandler` and `ProgressHandler` for the progress callback. The doc comment moves with the rename so it names `applyLevelButton`.

The renames cross file boundaries. The field declarations, the event handlers and `InitializeComponent` live elsewhere, so those declarations, the column array passed to `AddRange`, and the `Click` and grid event wiring all need the new names. `HandleCellContentClick` is really attached to `CellValueChanged`, so it gets a matching name, and the method it calls gets a name that says what it does. `RefreshCells` becomes `FillSelectedCells`. The thread started after the save confirmation currently targets `LoadMemberLevels`. That method's definition, which probably writes the rows in the background, needs a look before I rename it to `SaveRowsInBackground` and repoint the `ThreadStart`. Another grid view uses similar misleading names for its progress form, and I align that one too.

The grid lookups that go through column names are the main risk. The level combo column and the card-number cell are found by name through `Localization.StringTable` entries, not through the fields. Renaming the fields therefore cannot break those lookups, and I leave the string table calls alone. The column-width save writes each field's width to a fixed XML node. Each renamed field is the same column object as before, so every node keeps receiving the same column's width, and I must not reorder those writes by accident.

The form's behaviour stays the same. Both validation passes still loop up to `GetRowCount(...) - 1`, skipping the new-row placeholder. The early message still fires when that count is zero. `OfferLevelNames` still clears the dropdown before adding items and only selects index 0 when `itemList` is non-empty.

A test should cover that behaviour. Selecting a cell in the level column enables the apply button and fills the dropdown with one entry per level. Selecting elsewhere disables the button. An empty level list leaves nothing selected. Saving with error text on any cell stops before the confirmation. The saved layout file should hold the same width values under the same nodes as it did before the rename. The project should also build with no leftover references to the old names.